In the JwtToken token-building code, a local variable named signingKey actually holds a SigningCredentials object, not a key. That misleads anyone reading it. It should be renamed to match what it holds, with no change to the token that gets produced.

Right now the method builds a SymmetricSecurityKey from the UTF-8 bytes of MauiProgram.Configuration.Settings.Jwt.SigningKey. It wraps that key in SigningCredentials using HmacSha256 and stores the result in a local called signingKey. That value is passed as the signingCredentials argument of JwtSecurityToken. The name suggests the raw key, which is confusing because the config setting itself is also called SigningKey. Renaming the local to signingCredentials fits both its type and the named parameter it feeds. I considered splitting out a separate key variable, but that would add lines for no gain. A plain rename is enough.

Nothing else depends on this local, since it is method-scoped. The issuer, audience, claims, expiry and algorithm all stay the same. An existing test, if there is one, should keep checking that the written token validates with the configured key under HmacSha256 and carries the expected expiry. No new test is needed for a rename.